The dictionary queue's semaphore count drifts away from its contents. After a plain Dequeue, or after Clear, a later WaitForDequeue returns at once with a default value instead of waiting for a real entry. Waits should only succeed when an entry is actually there.

Today WaitForDequeue takes a semaphore count and then calls the public Dequeue. A direct call to Dequeue removes an entry under lock (m_queue) but never takes the count that entry's Enqueue released. The count is left over, so the next WaitForDequeue wakes at once for an entry that is gone and gets default(TValue). Clear also takes a different lock, m_syncRoot, than the dequeue path does, so the two do not exclude each other while changing m_queue and m_dictionary.

I will move the removal into a private DequeueEntry. WaitForDequeue calls it after its own wait succeeds. Dequeue first takes the semaphore itself and then calls it. Dequeue therefore now blocks while the queue is empty, so the repeated calls in ATLogDispatcher.DispatchThreadStart need a look. Clear switches to lock (m_queue). Whether Clear also drains the counts of the entries it drops still needs checking. Tests should pin three things: a WaitForDequeue after Dequeue, and after Clear, waits out its timeout and returns 0; a requeued key yields only its newest value; and an Enqueue after Clear is still delivered.